The tracker wrappers' Init and Update validate a non-null Mat argument through SharedInstances.ArgumentRejected instead of SharedInstances.ThrowIfDisposed, the disposed-object check already used for receivers elsewhere. Arguments should get that check, so a disposed Mat fails clearly before its handle reaches native code.

Today Init and Update first check the tracker itself with SharedInstances.rva, then hand a non-null image to SharedInstances.ArgumentRejected, and only after that read image.css for video_Tracker_init_10 or video_Tracker_update_10. What ArgumentRejected guarantees is unclear from its name. It does not say "disposed", while the real precondition here is that the Mat's native handle is still alive. Other wrappers already use SharedInstances.ThrowIfDisposed for their receiver, so the same call fits argument validation and states the intent directly.

I am swapping only the argument check and leaving rva on the receiver alone. The same swap is needed in every wrapper that uses ArgumentRejected: the trackers, Ximgproc filters, segmentation, QR, MSER, face, machine learning and the shared NativeCalls helpers. Their doc comments that name ArgumentRejected need the same update. Null handling is outside this change. A test should show that a disposed Mat passed to Init or Update throws before any native call, and that a live Mat still goes through.